In the CTI client's provider connection code, the field holding the server socket is called `yv` and the field holding the message output stream is called `zd`. The names say nothing about what the fields hold. That makes the connect, send and shutdown paths hard to read and easy to get wrong when editing. The two fields should have names that say what they are, and every place that uses them should use those names. Connection behaviour, tracing and shutdown must stay exactly as they are now.

The connect routine assigns `yv` one of three things: the result of `createSSLSocket(ys)`, a plain `java.net.Socket` on `WELL_KNOWN_SERVER_PORT`, or an unconnected socket that is then connected with a timeout of `deviceEMLoginStatusChangeNotify * 1000`. It then sets TCP no-delay on it. Its input stream feeds `ReceiveThread`, and its output stream is wrapped in a `MessageOutputStream` stored in `zd` and flushed at once. Other code uses the same fields. The send path calls `zd.writeMessage`, and the close path checks `yv` for null under the `addHandshakeCompletedListener` lock, closes it and clears it.

I'm renaming `yv` to `socket` and `zd` to `outputStream` at the field declarations and at every use. I'm not wrapping them in accessors or reworking the connect logic. The fields are `internal`, and the aim here is only readability, so a plain rename keeps the risk small. I'm leaving the other odd names alone (`zc`, `zs`, `ys`, and `deviceEMLoginStatusChangeNotify` used as a timeout) so this stays a focused change. Their meaning is still unclear and can be handled separately.

The main risk is missing a use somewhere and leaving a build error or a dangling reference. I need to search the whole project for `yv` and `zd`, including any other class in the namespace that touches these internal fields, and update each one. Behaviour should not change, so there is nothing new to test. The existing connect, send and close tests, or a manual connect and disconnect, should still pass. That covers both the SSL and plain-socket branches and confirms the socket is nulled after close.